The test service currently accepts any reward code: an unknown code like SPRING goes through, and so does redeeming the same code twice. Each user should be able to redeem only the codes listed for them, and each listed code only once. Any other attempt should get "Invalid parameter." This matters because the account screen needs to show real rejections, not a redeem that always succeeds.

Today the users file the test writes for the service holds only id, email, password and name. Redeeming GOLD on the account screen gives "Reward redeemed.", and nothing checks whether the code belongs to the user. So the service probably answers success for any code, any number of times. I want each user record to carry a list of redeemable codes; for Ann that is GOLD. Keeping the codes on the user record, in the same users file the server already loads at Server.Start, avoids adding a second data source. It also keeps ownership per user. A successful redeem has to consume the code, probably by removing it from that user's list in memory, so that a repeat is refused.

On the server side, the user model and the redeem handler probably both need a look. The handler has to return the same "Invalid parameter." error for an unknown code and for an already used one. It should also still cope with users that have no rewards list. The test should pin down three steps in order: SPRING is rejected, GOLD is accepted, and a second redeem of GOLD is rejected. Each step waits on screen.Message before the flow moves on to ForgotPassword.